Saving or loading an export file with hashing turned on should not touch the user's clipboard. At present, text the user has copied can be lost, which is a problem when the library runs inside a desktop UI. Also, loading from a caller-supplied stream that lacks the expected volume identifier closes that stream, even though the caller still owns it. Both should leave the caller's state alone. A failed RSA header save should leave no partial block at the end of the stream.

When bLoad reads a block whose tag is not "ExportVolume", it closes and disposes fs before logging "Keine Volumekennung gefunden" and returning false. That is right when the loader opened the file itself, but fs can be the caller's stream. So I close it only when m_pStream is null and leave a passed-in stream open. In the RSA header save, the "RSAExpHeader" tag is written at the stream end before the SSO payload is built, so an early return leaves a dangling tag. Writing the tag only after the payload succeeds avoids that without any rollback logic. The hashing path probably goes through the clipboard somewhere, and that still needs a look so that saving and loading with bCreateHash never overwrites what the user copied.

The tests should pin down both contracts. For the stream, I feed a MemoryStream holding an unknown 1252-encoded tag with a zero length, expect bLoad to return false, and check that CanRead is still true. For the clipboard, the Clipboard API needs an STA thread, so the test runs on one, the way a UI would. It sets user text, saves a volume with hashing, loads an existing stream, then reads the clipboard and expects the original text.